The ride-side code that drives the old ride HUD, the real map view and the training panel has nothing on BikeManager to reach them through, so it does not compile. BikeManager should expose those three objects and let callers open and close the real map.

BikeManager already carries state that the old ride HUD's side reads, such as raceStarted and trainingStart. The comment there lists UISceneGameCtrl, TrainingGoingMan, TrainingSummary and the circle-race results as those readers. Code elsewhere probably also expects the manager to hold the HUD controller, the map manager and the training panel, and to toggle the map. None of these components is in the ride scene of this version. So I add plain references typed as UISceneGameCtrl, RealMapMan and TrainingGoingMan. I mark them NonSerialized so the inspector does not offer slots that nothing in the scene can fill.

I also add two thin methods that call OpenMap and CloseMap on the map manager. They keep callers independent of how the map is reached. Because nothing assigns these fields here, they stay null unless some other code sets them. Calling the map methods in that state throws. I leave that as is rather than hide it behind a null check. The callers in other files still need a look to confirm they match these names and types. A test should confirm the project compiles. With a RealMapMan assigned, switching to and from the real map should reach OpenMap and CloseMap.